The COM-visible classes declare their class identity twice. CAnalyzeServer carries a separate Guid attribute alongside its ComClass attribute, and both give the same class ID. I want each class to state its COM identity in one place, so that registration and type-library generation stay consistent. Registered clients depend on the existing GUIDs, so those must not change.

Right now CAnalyzeServer is marked with ComClass("B3A6FA72-…", "427015FC-…"), and it also has a System.Runtime.InteropServices.Guid attribute that repeats the class ID B3A6FA72-…. ComClass already supplies the class GUID to the COM interop machinery, so the Guid attribute adds nothing and only creates a chance for the two to drift apart. The same cleanup is probably happening on sibling classes such as CSymbol and CChartTemplateMgr, where ComClass is kept and the Guid and ClassInterface attributes are dropped. I'll keep the ComClass attribute with both the class ID and the interface ID unchanged and drop only the Guid attribute, rather than going the other way and keeping Guid. Keeping Guid alone would lose the interface ID that ComClass generates.

Nothing else in this class needs to change; IOTAnalyzeNotify is still implemented. A check should confirm that the class ID registered after the build is still B3A6FA72-19D3-47EA-9229-8E1AF7AE13E1. It should also confirm that the generated interface keeps 427015FC-E907-413A-8EB0-8FAE2363687C, so existing COM clients still bind.